The skill tree code no longer compiles against the shared UI and common libraries. Some of the namespaces it imports are gone or have moved. The mouse cursor enum members have been renamed, so `MouseCursors.REGULAR` no longer exists. The skill tree hint code needs to build again and keep its current behaviour. It should still reset the cursor to the regular one when a hint is cleared, and when the touch or in-progress path is taken. It should also stop pulling in namespaces it doesn't use.

There are two places in this file that reset the cursor through `Convergence.Ask<IMouseCursorController>()?.SetRegularCursorTo(MouseCursors.REGULAR)`. The first is the branch that clears the hint when the view isn't a dialog (`!_isDialog`). That branch also publishes null to `_skillHintInfos`. The second is the branch taken in touch mode, when the hint is in progress, or when the hint is full and the node's current level is zero. The cursor enum has been renamed in PascalCase, so `REGULAR` no longer resolves. The neighbouring code, such as the slot pointer handlers, is moving to `Link` and `Default`. For this file, `Regular` is the matching member, so I replace both occurrences with it. Neither branch's logic changes.

The file's using list also refers to namespaces that no longer resolve or are never referenced here. These are `Gameplay.Fight.Field`, `Socket.Code.Common.Xml`, `VelroLix.EnumsAndConstants`, the ResourceBag and Truffles window namespaces, `VelroLix.NetworkExtensions`, the OSA UiLockDrivers util, and the ResourcesBag UI interfaces. I think removing them is cleaner than adding stub namespaces to keep them alive. I still need to confirm that nothing in the rest of the file uses a type from them. The ones I keep include `Prividex.Code.Common.Interfaces.UI`, `Prividex.Code.Common.EnumsAndConstants` and `VelroLix.HttpAnswer`.

Other files need the same treatment. These include the slot controller, the reset skill points opener that now uses `Uis.ResetSkillPointsWindow`, and the temp effects code. The check that matters is compilation. Behaviourally, entering and leaving a skill node should still set the regular cursor on both paths, and a non-dialog hint should still be cleared with a null publish.